The comparison charts in the POS reports give a misleading "previous period" when the user picks explicit dates. For 10th to 20th, the previous series covers 9th to 19th, which overlaps the current range almost entirely, so the comparison is nearly meaningless. With explicit dates, the previous window should be the range of the same length that ends where the current one starts. The report logic also creates a database context on every call and never releases it, so connections pile up under load. Each call should free its context once the rows are read.

In the comparison chart method, when no dates are given, the previous bounds come from GetFirstDateOfPeriod and GetLastDateOfPeriod with -1, which is correct. When explicit dates are given, each bound goes through GetLastDateOfDay(value, -1), which only moves it back one day. A ten-day range therefore becomes a ten-day range shifted by a single day. I want the previous start to be fromDate.Add(fromDate - toDate), which is fromDate minus the current length, and the previous end to be fromDate itself. Each bound still falls back on its own. With one explicit date and one missing date, the length comes from whatever default the other bound took, so the mixed rule stays mixed. I keep the comment that says so. Because the previous end equals the current start, that instant may fall in both ranges if the procedure treats bounds inclusively. That probably needs a look at GetChartData.

The second problem is the contexts. DriverPerformanceReportEntities is created in GetCompactData, GetSimpleChartData and the comparison method, and it is never disposed. Every result is already materialised with ToList, as the existing comment notes. That means I can dispose right after the last query runs and before returning. Disposing any earlier would break deferred enumeration. A using block would also release the context when a query throws. Explicit Dispose after the reads is the smallest change in these methods, but it skips disposal on exceptions, and that is worth weighing.

The same two fixes belong in the sibling reports: SaleOfRegionReport, SaleOfWareCategoryReport and Top5WareSaleReport. Their comments describing the old one-day shift and the undisposed contexts need rewording too. Tests should check that explicit 10th to 20th produces a previous window ending on the 10th with the same length, that missing dates still use the previous whole period, and that the returned lists remain usable after the context is disposed.